Call sites spell every singleton access as M8.SingletonBehaviour<GameCore>.instance, with the same form for SoundManager, AnalyticsManager and DeckManager. This is verbose and hard to read across the UI and game scripts. Each manager should be reachable directly as its own type, for example GameCore.instance, everywhere it is used.

Right now ViralUnlockScreen reads GameCore's viralShareTarget through M8.SingletonBehaviour<GameCore>.instance to set buttonSetup.file, and clears it the same way after playing the transition. VersusGameOverScreen, SettingsScreen, VersusModeCallback and CharadesGame use the same generic form, and CharadesGame even pulls in the M8 namespace just for it. I want every call site to say GameCore.instance, SoundManager.instance and so on. That probably means each manager class needs a static instance reachable through its own type, for example by deriving from the generic base so the inherited static resolves. I still need to check how the base is declared before relying on that.

This is a pure rename of access paths. Behaviour has to stay identical. viralShareTarget is still used before it is cleared, and VersusGameOverScreen still leaves it uncleared for this screen to handle. Once CharadesGame stops using the M8 namespace, its using M8 directive can go. Other files probably reference the generic form too, so I need a project-wide search. A compile plus a quick pass through the versus game-over path to the viral unlock screen should confirm that the same instance is reached.